The owner-drawn items of the cbAktywne combo box create new GDI brushes on every draw call and never dispose of them. Over long sessions this leaks GDI handles. Each item paint should release its brushes once drawing is finished, and the look must stay the same.

The DrawItem handler sets the combo box's BackColor to LavenderBlush or White, depending on a condition. It then fills e.Bounds and draws the item text from cbAktywne.ComboBox.Items[e.Index]. Both calls build a new SolidBrush inline and leave it undisposed. DrawItem runs for every item each time the list repaints or the selection changes, so these brushes pile up until the finalizer gets to them. That wastes GDI resources and can eventually run out of handles.

I'll wrap each brush in its own using block so it is disposed as soon as its single call returns. I'm not switching to the built-in SystemBrushes or caching brushes in fields. BackColor changes per item, and ForeColor could differ, so a per-draw brush with a deterministic lifetime is the simplest correct fix. The colors, font and text position stay exactly as they are. Nothing else in the file needs to change. A test, or a manual check, should confirm the items render the same, and that the GDI object count stays flat while the dropdown is opened repeatedly.